The FIM carrier's account management hooks still plug into the old CarrierServices management base, while the rest of the FIM shipping and voiding code is moving to the current framework types. FIM account saving, updating, deleting and property loading should work through the current account-management base, so that the old CarrierServices dependency can be dropped.

Right now FimManagementAccess derives from ManagementAccess, which comes from the CarrierServices namespace. It overrides Input, Delete, Output and InputV2, and each of them simply forwards to FedExDataAccess. Input and InputV2 both call SaveAccount, Delete calls DeleteAccount, and Output returns GetAccountProperties. The FIM shipper and voider are being rebased onto the WeltaZo.Core.Processing types. If this class stays on the old base, the CarrierServices import cannot go.

I'll derive from App.Shipping.Support.AccountManagerBase instead and map each hook onto its counterpart: Input becomes SaveAccount, Delete becomes DeleteAccount, Output becomes CreateProperties, and InputV2 becomes UpdateAccount. The bodies stay exactly as they are. I'm not keeping a small adapter over the old base, because that would keep the dependency alive. The real risk is getting the mapping wrong, for example wiring delete into a save path. The members that sit between these hooks also need a check against the new base's abstract members. Tests should pin down that each hook calls the matching FedExDataAccess method, that UpdateAccount still saves, and that CreateProperties returns the properties object unchanged.